When a block closes, the statement control applies commit-log-instruction to each log instruction the block keeps. Nothing is defined under that name yet, so kept warnings and support entries are never committed to the migration log. Committing both kinds of instruction must work.

Today the statement-control setup defines the inhibit-request queries and apply-changes (RuleClosure 0), but not StatementSymbols.CommitLogInstruction. close-block still applies it to every instruction a block keeps. Those instructions are (log-ewi-params code params…) from do-print-warning and (log-add-support manager num flag) from add-support and add-win32api, handed over through add-log-instruction. I am adding a LogInstructionClosure type. Closure 0 matches a warning head and applies do-display-log to the code and params. Closure 1 matches a support head and applies crssupport-add. Each is defined under the same symbol, in the same way DoDisplayLog gets several clauses, so a lookup tries both and the instruction's head picks the one that applies.

For the match to work, log-ewi-params and log-add-support have to be defined as themselves in the migration environment, as UpgradeTodo already is, so the instructions keep their heads. The matcher accepts exactly one argument. Anything else gives an empty stream. Tests should check that a warning instruction produces an epair entry, that a support instruction reaches crssupport-add, and that instructions from a rolled-back block commit nothing.